The render settings panel has several consistency bugs. Changing the turntable frames per second leaves the displayed turntable duration stale. The animation start frame shows as 0-based, while other frame ranges are 1-based. Loading a sun study definition whose start hour falls at or after the currently shown end time does not restore the saved times correctly. Deleting a render profile selects the next one without applying its settings, and clearing the last one has unwanted side effects. Duplicating a profile can store it twice. Settings should always match what is saved and shown.

The TurntableFramesPerSecond setter stores the new rate and raises its own change notification, and that is all it does. The duration is derived from totalTurntableFrames divided by the rate, so after a rate change the UI keeps the old duration. I will recompute _turntableDuration inside the setter, using TimeSpan.FromSeconds on the frame count cast to float over the rate, and raise TurntableDuration as well. Writing the backing field directly keeps the TurntableDuration setter from running. That setter probably works back to a frame count, and running it here could feed rounding back into the frames. I still need to check whether a zero rate can reach this setter before the early return.

When the workspace range is read from animationPlaybackManager, startAnimationFrame is the plain product of WorkspaceMinTime and AnimationFramesPerSecond. A workspace starting at zero therefore shows frame 0. The sun study path already adds one to StartFrame and EndFrame from the render definition, so the display is meant to be 1-based. I will add one to the start frame only. The end frame stays as it is because the truncated product already lands on the last whole frame, and that matches the inclusive 1-based range I want. A test should check that a workspace starting at time zero reports start frame 1.

For sun study, the loader sets SunStudyStartTime and then SunStudyEndTime. Those setters probably guard against start passing end. If the saved start is at or after the currently displayed end, the first assignment gets clamped or rejected before the new end arrives. I will build both TimeSpans first and pick the order by comparing the new start with the current SunStudyEndTime. If the new start is at or beyond it, I set the end first, otherwise the start first. This is better than bypassing the setters, which would skip their validation and notifications. A test should load a definition with a late window, for example starting after the current end, and check that both times match the definition exactly.

When a profile is removed and others remain, the first one becomes SelectedRenderProfile, but its settings are not applied. I will call LoadRenderProfile on it right after selecting it. When the list becomes empty, assigning null through the setter probably starts selection logic that does not expect null. Instead I will clear selectedRenderProfile and raise the SelectedRenderProfile notification so the UI still updates. I should check that LoadRenderProfile is safe to call here and does not run a second time through the setter.

When a profile is duplicated, the new profile is added to RenderProfilesView and then to AllRenderProfiles. If the view is backed by the same list, or its Add passes through to it, the profile ends up stored twice. I will add it to AllRenderProfiles only if that list does not already contain it. Tests should check that saving after a duplication keeps exactly one copy of the new profile.